In the accounting business entity, some bound views go stale. When the target matter changes, anything bound to the matter details does not refresh, because the change notice uses a name that matches no property here. When the account ID changes, the cleared trust balance for the account does not refresh either. Both notices should match the properties that actually change, so the UI stays in sync. MatterID should also be settable from inside the class.

In the Target setter, after base.Target is assigned, the code raises Matter, MatterDisplayName, MatterTrustBalance and MatterOfficeBalance. The class exposes MatterDetails and has no MatterDisplayName, so the existing comment already says that notice matches nothing. I will raise MatterDetails in its place and reword the comment to match. In the AccountID setter, the code only raises TrustAccountAmount when _accountID changes, even though AccountClearedTrustBalance depends on AccountID. I will keep TrustAccountAmount, which other bindings may rely on, and also raise AccountClearedTrustBalance inside the same inequality check, so assigning an equal value still raises nothing.

MatterID currently has only a getter that reads Inner.MatterID. I will add a private setter that writes through to Inner, so the class itself can update the ID. That setter raises no notice of its own. It is worth checking whether anything inside the class should start using it. A test should subscribe to PropertyChanged and check that setting Target raises MatterDetails and never MatterDisplayName, and that changing AccountID raises both TrustAccountAmount and AccountClearedTrustBalance, while setting the same value raises neither.